Several named constants in the playback/analysis screen are borrowed for jobs unrelated to their names. The frame sleep period also sets button position and group box height, and an analysis-result plot count sets a label width elsewhere. So retuning playback speed or plot count would quietly reshape the layout. The CSV reader also leans on a private copy of the per-cylinder analysis count and on bare numbers for row offsets. These could drift from the file structure the rest of the code assumes. Each value should mean one thing, so that tuning one setting never breaks another.

Right now UI_UPDATE_PERIOD is the sleep between playback frames, but it also multiplies MARGIN to place the "Load Data File" button and to size the "Playback Controls" group box. Its doc comment even admits the double use. Both uses happen to equal 10 today. Anyone who speeds up playback would also move the button and shrink the box. In another file NUMBER_OF_ANALYSIS_RESULT_PLOTS sets a label's width in the same way. The layout values are really just "ten margins", so I'll write 10 * MARGIN there. I'll also drop the layout half of the UI_UPDATE_PERIOD comment so the constant is only a timing value. Adding a new layout constant is possible, but ten margins is used in three places and still stays readable inline.

The CSV parsing has a similar smell. NUMBER_OF_ANALYSIS_ARRAY, which is 4, is a local constant. It serves as the column stride per cylinder when computing initCol, and again as the starting row for the twelve analysis values. Those are two unrelated facts that happen to share a value. The starting row is really the CA50 row, and CA50_ROW_INDEX already holds 4, so initRow should start from it. The existing comment that initRow ends at 16 after the initializer stays true. The column stride should come from NUM_OF_ANALYSIS_ARRAY, which the project already declares, instead of a private copy here. Then the local constant can go. I still need to check NUM_OF_ANALYSIS_ARRAY's value. If it isn't 4, the column each cylinder's results are read from will change. That might fix a latent bug or cause one, so it needs a look against a real data file.

In the time-domain branch, extraRows is a bare 3, which the comment explains as the lines before the data body. TD_ROW_OFFSET probably names the same offset, so I'll use it. I must confirm it equals 3, or the sample count from numOfRows minus NUMBER_OF_FILE_HEADER_ROWS minus extraRows would shift. The comment's worked example of 1003 lines giving 1000 samples depends on that.

A test should load a known multi-cylinder CSV and check that each cylinder's crankAngle50 and the later values come from the expected columns and rows. It should also check the sample count for a known line count. A simple layout check should confirm the load button's x position and the group box height stay at ten margins when UI_UPDATE_PERIOD changes.